Two map bugs need fixing. First, when zoomed in, the vertical pan limit seems to be measured in unzoomed pixels. At scale 3, dragging toward the bottom of the map stops at the wrong place, and the map tiles may end up on mismatched rows once you then pan sideways. Second, an army whose number equals a city's number can get that city's icon when given an order. Standby then fails to mark the army "Over", and attacking hides the city's icon instead of the army's. Both the limit and the order handling need regression tests.

The vertical clamp in EvenMapUnit holds fMapY between 501 and 11787 regardless of iScale. When it fires, it snaps each visible tile to a y position built from 1024 * iScale - 501. So at scale 3 the stop point and the snapped tiles don't agree. The limit needs to be 501 scaled pixels inside each edge, which means dividing by iScale at both the bottom and the top. In the existing zoom test I want the capital at y_axis=200, so that a drag at scale 3 actually reaches the bottom edge. Then fMapY should be 501/3f, not 501. After that I drag sideways four times across the screen. I expect exactly two live tiles in iMapUnit, and their go_mapUnit y positions, rounded, should match. That is probably the clearest sign that the snapped row stays aligned after horizontal wrapping.

The order code in GUIArmyAct searches the children of go_mapUnit for a child whose name, parsed as an integer, equals iSelectArmyID. City markers also live under those tiles with numeric names, so an army numbered the same as a city can match the city's object first. I plan to also require that the matched object is in GOR.POL.poolArmyIcon, in each of the four lookups. Skipping non-army children would be a weaker fix, because the name alone can't tell a city from an army. Pool membership can. The code comment about falling through to the last child stays as it is.

The new test creates an army, deletes any MapArmy row whose ID equals the capital's ID, and renumbers the army to the capital's ID. After standby and a click on the city, an active "Over" icon must be in the pool. After resetting Action, an ExeClick on the city must leave no active pool icon named after the capital. These tests only cover the map side. The turn-end changes are tested separately.